Under Mono, the visitation data-loading dialog fails because it disposes itself while it is still being shown modally. The same happens in several other load-and-close dialogs. The dialog should finish its work, close normally and release its resources afterwards, without failing on Mono.

After the save work, Visitation_Load_data currently queues Dispose with Me.BeginInvoke inside the try block. This runs while the form is still a live modal dialog, probably from Load or Shown. Disposing a dialog before ShowDialog has returned is what Mono fails on. The other dialogs that call Dispose directly in Load or Shown have the same problem. The fix is to end the dialog with Me.Close() so ShowDialog can unwind. Dispose moves to a FormClosed handler and is posted there with BeginInvoke, so it runs only after the modal loop ends.

I considered leaving Dispose out entirely, but callers probably rely on the form being disposed, so it stays deferred. The error path only logs through err. I should check whether the window then stays open, which is probably how it worked before. The same Close plus deferred Dispose pattern is applied across the sibling dialogs. A test should show the dialog opening, saving, closing and ending up disposed on Mono, with no exception.